On the T2125_4 form, the computed totals for column 12 and column 15 of the new-business section are written into the wrong target fields, SanCalc3721 and SanCalc3717. As a result, the form shows incorrect figures in those lines. Each sum should go to its correct field.

Right now one script adds STBusNewCol12_1, STBusNewCol12_2 and STBusNewCol12_3 and assigns the total to SanCalc3721 for the current multiple. Another adds the three STBusNewCol15 parts and assigns that total to SanCalc3717. Those are the wrong destinations. The column 12 total belongs in SanCalc1929 and the column 15 total belongs in SanCalc3955. The sums themselves are correct. Only the target field name in each Assign call needs to change, so I keep the same form, the same Context.CurrentMultiple() and the same addition.

The odd numbering of these fields is unclear. Before editing, I need to confirm that SanCalc1929 and SanCalc3955 exist on T2125_4. I also need to check whether any other script still writes to or reads SanCalc3721 and SanCalc3717. If nothing else sets them, they will probably stop being populated, and their dependents need a look. A test should fill the three parts of each column across multiple instances and check that each total lands in the new field for the matching multiple.